When I open Справочники, Поддержка or Аккаунт from the sidebar, the page and its title change, but the sidebar keeps highlighting whatever item was active before. The highlighted item should always match the page being shown, so the user can tell where they are.

The navigation switch in MainShellViewModel handles each page name by loading its view model, then setting CurrentPage, PageTitle and IsGenerationPage. For the dictionaries, moderation/support and settings cases it never updates CurrentRoute. The sidebar decides which item to highlight by comparing CurrentRoute with each item's parameter through NavRouteActiveConverter, so on those pages the stale route keeps the wrong item lit. The fix is to set CurrentRoute to AppRoute.Dictionaries, AppRoute.Feedback and AppRoute.Settings next to the CurrentPage assignment in each of those cases. That follows the pattern the other routes probably already use, and it is simpler than deriving the route from CurrentPage's type.

I still need to check that the sidebar parameters for these three items match the enum names, because the converter accepts the enum value or its name and returns false for unknown names. The support case maps to Feedback, not a Moderation value, so the XAML parameter has to say Feedback. The converter test covers the matching rules. A view-model test could also navigate to settings and assert that CurrentRoute is Settings.